The code reaches the global object manager through a mix of accessors: `OM.instance`, `OM.Instance` and `OM.getSceneInstance()`. The cubelet tier converter drag item still uses the old `OM.instance` path. It should go through the single project-wide manager hub like the other callers, so that there is one consistent way to get resource and other controllers.

Today the drag item for converting cubelets between tiers calls `OM.instance.GetResourceController()` in three places. One sets the left amount label when the drag starts. One resets that label when no valid target is hovered. One calls `Convert(from, fromTier, toTier, tmpLeftAmount)` on release when `rightIcon.enabled` marks a valid drop. Around the project the same access shows up as `OM.Instance` and `OM.getSceneInstance()` too. The goal is to send every caller through `Common.ObjectManager.ObjectManagerHub.Instance` so there is a single entry point.

I will write the full namespace-qualified name rather than add a using directive. That way each file change stays a plain substitution, and it probably avoids name clashes with other `OM`-style types. The behaviour should stay the same: same controller, same `GetAmount` and `Convert` calls. What still needs a look is whether the hub returns the same resource controller instance that `OM.instance` gave, so that labels and conversions hit the same data. A test should drag a cubelet onto a valid tier and check that the amounts update. It should also release with no valid target and check that nothing is converted.